The wheelbarrow controllers and the follow camera keep state in fields with vague names that say nothing about what they hold. In the RCC wheelbarrow controller, a field called `value` tracks the press/release state of the on-screen buttons. Several delayed callbacks and a rotation loop depend on it. Whoever reads that code has to trace every use to learn what the numbers mean. The same problem exists with `temp` in the plain wheelbarrow controller and `checking` in the camera script. I want these fields renamed to say what they represent. Behaviour must stay exactly the same.

In the RCC controller, the int field `value` already has a doc comment: 0 before any press, 1 while held, 2 after release. rotationStart sets it to 1 and makes the player's Rigidbody non-kinematic. rotationEnd acts only when it is 1, sets it to 2 and deactivates the canvas buttons. makeWheelBarrowKinematic and reverseKinematic both check for 2, so a new press cancels the freeze. The rotation loop also keeps going only while it is 1. The name `value` hides all of this, so I'll call it `buttonState`. That matches the existing comment, and every check reads naturally with the new name.

I'm keeping the int encoding rather than switching to an enum. An enum would read better, but it changes the field's type and every comparison. This task is a pure rename, and the 0/1/2 meaning is already documented. The comment in reverseKinematic mentions the field by name, so I'll update that wording too and rewrap it. In the same pass, `temp` in wheelBarrowController becomes `steeredEulerAngles`. It stores the y and z Euler angles captured while steering, and those values are reused when the barrow is lowered. `checking` in cameraScript becomes `followPosition`, since it is the target position built from the player's position and the offsets.

All three fields are private, so no inspector or serialized data should depend on their names. I should still grep for any reflection or Invoke-by-string use, although the Invoke strings here name methods, not fields. A test would press, release, then press again within the delays. It should check that the player stays non-kinematic, the drag returns to 0.05 and the loop exits on release, just as before.